The erase command tests never check what happens when the update package cannot be downloaded. We need coverage showing that a failed download ends the flow cleanly: no package left on disk, a retry still scheduled, the sub-agent not ended, and no notification shown.

Today the erase tests only exercise paths where the download works or where the flow stops for other reasons, such as firmware CA being disabled. The download source comes from SiteConfiguration's BaseUpdateUrl. To force a failure per test I want a known good default in the shared PluginHost setup, alongside the other settings reset there. Then one test can point it at a missing cab on the local test server. A mock download layer would be the other option, but it would not exercise the real fetch path.

The test should set the bad URL and run SanitizeAsync with the manager. It then asserts four things: Ddac.cab does not exist in the package directory, the scheduler still holds the "DerDownload_RetrySchedule" job, SubAgentEnded stays false, and no notifications were shown. A network failure can hang, so I give it a timeout of 120000 instead of the plain Fact the neighbouring tests use.